The slot machine has three problems. The colour fade meant for the rolling button changes the "on" text instead, so the button image never changes colour. Shuffling the reward items can overwrite an item and leave an empty slot after many unlucky draws. Every spin starts within the first few machine slots. Each slot should hold a reward, the button image should fade, and a spin should be able to start on any slot.

Right now the fade coroutine reads its starting colour from onText.color, eases it toward colorTo, and writes every step and the final value back to onText.color. The button image it is supposed to animate is rollingBtnImg, so the fix is to read from and write to rollingBtnImg.color instead. The ease-out comes from lerping from the colour already moved, and the exact set at the end stays. The start of the spin is the same kind of slip. CurrentRouletteIndex is drawn with Random.Range(0, rewardSlotAmount), so only indices below the reward slot count can come up. Drawing from rouletteSlotAmount lets the spin start on any machine slot.

The shuffle is the harder case. For each reward item, the loop tries up to 80 random indices. When it runs out of tries, randIndex keeps the last index it drew, even if that index is already taken. That overwrites an earlier item and leaves a null somewhere in randomSortedRewardItems. I do not want to just raise the try count, because that only makes the failure rarer. Instead, when checkedIndexs.Count still equals i after the loop, no free index was claimed for this item. In that case I fall back to GetRandIndex(checkedIndexs, rewardItems.Count) to get a free one. That check assumes each successful draw adds exactly one entry to checkedIndexs. I still need to confirm that GetRandIndex returns an unused index and records it too, so later items do not reuse it.

A test should fill the machine and check that no entry of randomSortedRewardItems is null. It should check that start indices reach beyond rewardSlotAmount. It should also check that rollingBtnImg ends at the target colour while onText keeps its own colour.